The global whitelist handler no longer builds against the current configuration libraries. It imports namespaces for backup and remoting that the project no longer references, and its calls that open the whitelist data layer use an argument name the session factory does not accept. The handler should compile and save whitelist entries as before, so the control-list tests can run against a locally installed product.

Today the handler opens its data layer through `_dalFactory.OpenWithoutTransaction(transaction: ...)` in two places and `_dalFactory.OpenWithTransaction(transaction: false)` in a third. Its parameter is probably now named `stateless`, so these named arguments no longer bind. The file also imports `MEC.Configuration.Backup` and `MEC.Integration.Remoting`, and it seems to use nothing from either; a sibling GWL file has the same two dead imports. The fix is to rename the argument at each call site and drop the unused usings here and in the sibling. I keep the same boolean in each call: false, true, false. That leaves the session choice in each path exactly as it is now. Reordering to positional arguments would also compile, but the name documents what the flag means, so I keep it named.

Because the name changes from "transaction" to "stateless", I want to confirm with a quick look that true really is meant for the second path, which takes a list of entries. Other data layers in the project probably need the same rename, and the other changed files suggest that work is under way. A test on the product fixture should add entries through each of the three paths. It should read them back with emails in lower case, as the code comments require, so each session mode is shown to persist.